Saving a physical person (PersonnePhysique) whose Description is null currently fails with a null reference exception. The save never reaches the branch meant for the EstDescriptionPersonneNulle=true case. Such a person should save cleanly, with no description date sent.

Separately, the query that updates DerniereDescriptionADate writes the date as a string literal in the current culture's format. On servers whose culture is not the one the database expects, this produces wrong dates or conversion errors. The stored date should come out the same whatever the machine's culture.

In the save routine, the stored-procedure parameters are filled in order. ADate is read as personnePhysique.Description.DateDescription before any null check. A person without a description therefore throws right there, and the EstDescriptionPersonneNulle=true branch can never run. Further down, the DerniereDescriptionADate guard also dereferences Description directly, so it would throw in the same case. I'll use a null-conditional read for ADate, which sends a null date when Description is null. I'll also add an explicit null test to the second condition, so the DerniereDescriptionADate parameter is simply left unset. Moving the ADate read below the check is another option, but parameter order and the other branches make a minimal null-safe read the smaller, clearer fix. I still need to check that SetParam accepts a null value for ADate and that the procedure handles a null date correctly.

In the update-query builder, aDate is nullable. The code concatenates it straight into a quoted literal, which calls DateTime.ToString with the current culture. That gives forms like "31/12/2023 14:00:00" on a French machine, which SQL Server may read as month/day or reject outright. Passing the date as a proper parameter would be cleanest, but this builder produces a raw query string from CreateUpdateQuery. Keeping the literal and formatting it as yyyy-MM-ddTHH:mm:ss.fff with CultureInfo.InvariantCulture is the local fix. SQL Server reads that ISO 8601 form the same way regardless of language or dateformat settings. The file needs a using for System.Globalization if it doesn't already have one. The format drops precision below milliseconds, which is acceptable for a datetime column.

Tests should cover three things. Saving a PersonnePhysique with a null Description should not throw, and should send a null ADate and no DerniereDescriptionADate. A non-null Description should still send both dates. The update query built under a non-invariant culture such as fr-FR should contain the ISO-formatted date.